The divide-by-zero error in the math-operation var component fires on the wrong condition. It is raised when the left value is 0, which is a valid dividend. A fixed divisor of 0 goes unreported. It should report only a fixed right-hand divisor of zero.

The check sits in the init path of orEEX_Var_MathOper. It logs "divided zero" when m_Oper is DividedBy and leftValue is 0. That is backwards. Execute divides by the right operand and substitutes 1 for a zero divisor, so a zero left value just yields 0 and is harmless. Meanwhile a configured divisor of 0 silently becomes 1 with no warning. The fix is to test the right side: DividedBy with m_RightOperValueType equal to OperVarType.FixedNum and m_RightValue equal to 0.

I limit the check to FixedNum because a divisor taken from another var can change at runtime. Checking it once at init would give a stale answer, and Execute already guards it with the 1 fallback. The stale comment mentioning the left-value mix-up goes too, leaving a note that Execute substitutes 1. A test should pin down both cases: a left value of 0 logs no error, and a fixed divisor of 0 logs the error while the result still follows the substitute of 1.